Signing in through UsuarioCliente.LoginAsync breaks for users who have permissions. The server sends those permissions as a list of permission sets, each set being a list of items with a type and a value, but the login code expects one flat list. The login needs to accept this shape and still give callers one flat list of Permissao, each with its column type and value.

Today RetornoLogin declares Permissoes as List<Permissao>. LoginAsync passes that straight into LoginResponse and falls back to an empty list when it is null. The login payload actually carries nested arrays, such as [[{"Tipo":2,"Valor":"SP"}]]. Deserializing that into a flat list of Permissao probably fails, or it yields nothing useful. I change the DTO to List<ConjuntoPermissaoResponse>, which is the set type the permission endpoint probably already uses. Then I flatten the sets with SelectMany and map each item to a new Permissao, casting Tipo to eTipoColuna and copying Valor. Keeping LoginResponse.Permissoes flat means callers don't have to change. That is better than exposing the nested shape to them.

A null Permissoes still turns into an empty list. Empty sets simply add nothing to the result. I need System.Linq for the flattening. I still need to confirm that ConjuntoPermissaoResponse can be enumerated directly and that its items expose Tipo and Valor. The test signs in as an administrator with one set holding a single Estado/"SP" permission. It asserts that exactly one permission comes back and that its Tipo is eTipoColuna.Estado. It also checks that a wrong password gives SenhaInvalida.